Disposing an event provider object for IDReadLoopCountEvents does not work correctly. Dispose invokes Object.Finalize by reflection, and that does not reliably unadvise the event sinks or release the connection point. Releasing also fails whenever the connection point is not a real COM object. Dispose needs to unhook every sink and drop the connection point cleanly. The provider should also expose its ValueChanged event through the interface, so callers can subscribe via IDReadLoopCountEvents_Event.

Right now Dispose looks up Object.Finalize through reflection, calls it on this instance, and then calls GC.SuppressFinalize. What that actually runs depends on how reflection dispatches to Finalize, which is fragile. It also gives no clear guarantee that each sink's cookie is unadvised. The removal path is a second problem. When the last sink goes (num1 <= 1), it calls Marshal.ReleaseComObject on m_ConnectionPoint unconditionally. That throws if the connection point is a managed implementation and not an RCW.

I plan to write an explicit private cleanup routine. Under lock(this), it returns early if m_ConnectionPoint is already null. Otherwise it unadvises every helper in m_aEventSinkHelpers by its m_dwCookie, releases the connection point only when Marshal.IsComObject is true, and nulls both fields. Dispose calls it and then suppresses finalization. Doing the work directly is easier to follow than routing through Finalize. The null check makes a second Dispose call, or a Dispose after the last sink has been removed, a no-op. The remove path gets the same IsComObject guard. I also implement IDReadLoopCountEvents_Event.ValueChanged explicitly so it forwards to add_ValueChanged and remove_ValueChanged. The sibling providers need the same treatment, and the finalizer probably deserves a look as well. Tests should cover: Dispose with several sinks unadvises each cookie; calling Dispose twice does not throw; and removal works when the connection point is a managed stub.